On the stock-receipt form, a Loading started just after a timer tick can run at the same time as the background refresh thread. Both then use the single shared connection together. The refresh must own the connection from the moment the tick decides to start it.

Right now TimerX_Tick checks the Loading, Deleting and meOn flags and tstop. It sets tstop and starts the GetRefresh thread. Only inside GetRefresh does the thread spin until _onlyOneConnect is 0 and then set it to 1. That leaves a gap between the tick and the thread actually claiming the connection. If a Loading opens on the form's thread in that gap, it probably sees _onlyOneConnect still at 0 and proceeds. The refresh thread then takes the connection too, or busy-waits, and the two overlap. The busy-wait loop also burns CPU, and its read-then-write is not atomic.

I'll take the connection on the form's thread inside the tick. If _onlyOneConnect is nonzero the tick simply exits, just as it does for tstop. Otherwise it sets the flag to 1 before starting the thread. Since ticks and Loading both run on the UI thread, that ordering is enough, and no lock or Interlocked call is needed. The spin in GetRefresh goes away. I still need to check that every path in GetRefresh releases _onlyOneConnect, including errors and an early exit. Otherwise a failed refresh blocks all later ticks and loads. I also need to confirm that Loading really waits on this flag. A test should check that a tick while the flag is held does not start a thread or set tstop. It should also check that a Loading right after a tick waits until the refresh releases the connection.